The sensor API is inconsistent about what the tag dictionary is called. Some SensorHub calls pass it as extraContext, others as tags, and sensor methods such as UpdateSensor.Failed already take their own dictionary as extraTags. Callers have to remember which name each overload of Raise, Escalate and Resolve expects. The goal is one name, extraTags, everywhere, so named-argument calls read the same across all sensors and keep compiling against the unified hub signatures.

In this email-parse sensor, every escalation that passes the context dictionary by name uses extraContext: ctx. That covers the warning branch, the parser-init failure under XamlParseException, and the two NetApiCallFailed paths in EmailContentView. Other sensors such as UpdateSensor, SyncSensor and WorkflowSensor pass the same kind of dictionary as tags:. WorkflowSensor also builds ErrorContext with Feature and Stage. Once SensorHub names its dictionary parameter extraTags on Raise, Escalate and Resolve, every one of these named arguments stops binding. So I am renaming them at each call site rather than adding alias overloads. Aliases would keep both spellings alive, which is the inconsistency I am trying to remove. The ErrorContext calls in WorkflowSensor move to module and function at the same time.

The error branch here passes null, null, null, ctx positionally. It is not affected by a rename, but it depends on the order of Escalate's parameters, as the existing comment warns. I still need to check that the hub's parameter order is unchanged, so ctx still lands in the dictionary slot and not in one of the nullable parameters before it. Sensor files I have not opened yet probably still use tags: or extraContext: and need the same rename. A test should confirm that ctx entries such as accountIdHash and op reach the emitted event on both the warning and the error paths.